The shared enums class in QuabeLor.BusinessLayer.Enums, which builds the combo-box lists for the UI, carries a long tail of using directives for namespaces it does not need. Some of those namespaces are probably being moved or dropped along with the surrounding business-layer rework, and the file should stop depending on them. The UserLevel and TerminalTipos lists must also keep resolving to the intended enums rather than to whatever type of that name happens to be imported. The file should build against the reorganised business layer with unchanged list contents.

This class is a set of static properties. Each one returns GetList over an enum type, and the UI uses those lists to fill selectors. At the top of the file sits a long list of using directives covering most of the business layer: Datasets, Skalgo, CVE and CVE2, Layouts, Presencas, Mensagens, Ementas, Vendas, App and others, plus an XMLResult alias. As I read it, most of these feed none of the enum lists. They look like leftovers from a time when the class pulled in many more types. They tie the file to namespaces that the rest of the rework is reshaping, so a namespace that goes away would break this file for no reason.

I drop the imports whose namespaces supply nothing the lists reference, and keep the ones that do: Hardware, Produtos, Utilizadores, Autocarros, Cartoes, Multibanco.Enums and so on. I don't want to guess which enum comes from where, so after each removal I let the compiler tell me. Any list whose enum name stops resolving tells me the import was needed, and it goes back in or the name gets qualified. The duplicate imports of Relatorios.Enums and Requisicoes already in the list only raise warnings, and I leave them alone here.

Two lists worry me. UserLevel uses typeof(UserLevel), and TerminalTipos uses typeof(TerminalTipos). In both, the type lookup depends on whatever the imports bring in. The enum I actually mean for the first one is probably the one nested in BSUser. The second is QuabeLor.Business.Acessos.TerminalTipos. With the imports thinned out, and new classes coming into the business layer in the same rework, the bare name could fail to resolve, become ambiguous, or quietly bind to a different type of the same name. I'd rather name each one exactly: BSUser.UserLevel and the fully qualified Acessos.TerminalTipos. I could instead add a using for QuabeLor.Business.Acessos, but that would bring back the wide-import problem for the sake of one name. An alias is possible too, but it just moves the same information to the top of the file.

The DebitosDirectos import needs its own fix. The old directive, using QuabeLor.DebitosDirectos.Data.DDBusiness, names what looks like a class and not a namespace, and a plain using cannot import a type. I turn it into a using static so that the nested types and static members of DDBusiness still resolve by their short names. Whether any list here actually needs DDBusiness is something I still have to check. If none does, the directive can go entirely.

Beyond this file, anything elsewhere that relied on these imports being here is unaffected, because using directives are per file. I do need to confirm that nothing I drop here is needed by a list further down that I haven't revisited. A full build of the project settles that.

For tests, I would pin the contents of UserLevel and TerminalTipos. Their lists should contain exactly the members of BSUser.UserLevel and of QuabeLor.Business.Acessos.TerminalTipos, in the same order GetList produces today. A broader check that every list property returns a non-empty list without throwing would catch any enum that now binds to an unintended type.